TitleAppearance exposes a serialized "letters" array that is meant to override letter order but duplicates what the hierarchy already says. If it is left empty, it falls back to the children. If it is filled, it can drift out of sync with the actual children. Letter order should simply follow the title's direct children. There should be nothing to configure in the inspector and no way for the two to disagree.

Today CacheLetters uses a separate cached flag to run once. If the serialized letters array is null or empty, it builds the array from transform's children. Otherwise it trusts whatever was assigned in the inspector. It then records titleScale and each letter's localScale into letterScales. The override path is the problem: a hand-filled array can name objects that are not children, or skip some, and the animation then disagrees with the hierarchy. I am dropping the serialized field and making letters a private array that always holds the direct children in sibling order. That also lets the null check on letters replace the cached flag, so one piece of state goes away. I considered keeping the field with validation, but that keeps the configuration surface the task wants gone.

Edge cases: a title with zero children yields an empty, non-null array, so caching still happens only once. Children added after the first cache are not picked up, same as before. Scenes or prefabs that serialized the old field probably just carry a stale value Unity ignores; any that relied on a custom order need a look so their children are in reading order. A test should check that letters matches the child order, that scales are captured once, and that an empty title does not re-cache.